In the column-existence check, the local variable that holds the object id taken from sysobjects is named `dbid`. That reads like a database id, but the value is a table's id, and the name misleads anyone maintaining the check. Rename it so it says what it holds. Behaviour must not change.

The method first confirms the table exists through ValidateTableExist. It then reads `id` from sysobjects for the named user table (xtype 'U') and converts it with Convert.ToInt32. That integer goes into a second query, which counts syscolumns rows with the given column name and that id. A count of "1" returns true. Otherwise a message box says the column does not exist, and the method returns false. The variable is called `dbid`, but sysobjects.id is an object id, here a table's. A reader could easily take it for a database id and think the syscolumns filter is wrong.

I'll rename it to `tableid` and use the new name in the second query. This is a local, so nothing outside the method needs to change. The SQL text, the quoting of names, and the result comparison all stay the same. No test is needed beyond checking that the column check still returns the same result for a column that exists and for one that is missing.